The Observer script works, but its names make it hard to read and maintain. Decide takes a bare `a`, the list it builds is `p`, and the objects created in each branch are `t`, `t1` through `t4`. The save routine's writer is called `fordWriter`. There is also a file-name local that is computed and never used, and an input field kept in a local that nothing reads. I want the naming cleaned up so each identifier says what it holds, and the dead locals dropped. Behaviour must stay exactly the same: the same fields get spawned and the same file gets written.

Decide switches on the dropdown index, and the doc comment names it in McCommands.Commands order. Only case 4 does anything. It builds a list of Type values (target, item, count) and passes it to CreateOptions. CreateOptions loops over the items and instantiates a prefab under curParent for each kind. For target and item it positions a selector 50 units right of ArgumentNList.x/ArgumentNList.y and calls CreateArgumentNList with the matching SelectorType. For count it instantiates inputFieldPrefab. For vector, block and fillOptions it instantiates commandsDropdown and calls CreateDropDownList(McCommands.Count). The save routine builds a timestamped "podarok" .mcfunction path and skips if the file exists. Otherwise it opens a StreamWriter in append mode, writes the command and closes it, then logs the file contents.

Nothing here is functionally broken. The problem is naming. Single letters like `a`, `p`, `t`, `t1`…`t4` force a reader to trace each value back to its source. `fordWriter` is an unclear name for what is just the output writer. There is also dead weight. `fileName` duplicates the expression behind `fileNameForContents` and is never read. `calledInputField` holds the count input field but nothing uses it afterwards.

I'll rename the Decide parameter to `index`, since the doc comment already describes it as the picked dropdown index. The list becomes `arguments`, and each instantiated object gets named after its case: `target`, `item`, `vector`, `block`, `fillOptions`. Those names are unique within the switch. That matters because C# switch sections share one scope, which is probably why the old code numbered them. The writer becomes `writer`. For the count case I'll keep the Instantiate call as a bare statement so the object is still created, and only drop the unused local. I'll delete the `fileName` line entirely. Removing it changes nothing observable, because it was only a computation of Time.realtimeSinceStartup into a string that was never used.

I considered wrapping the writer in a using block, or switching to File.WriteAllText. The comment above the writer explicitly reasons that append mode still starts the file empty, so the current approach is deliberate. I'd rather keep this change a pure rename than alter I/O behaviour at the same time. The same goes for the three duplicated dropdown branches. Merging vector, block and fillOptions into one case would be tidier, but it is a structural change and not part of a naming pass.

Renaming Decide's parameter does not affect callers, because C# binds positional arguments by position. The exception is any caller using the named-argument form `a:`, and I'll search the project for that. Unity's inspector event bindings store the method name, not parameter names, so a dropdown wired to Decide should keep working. All the other renames are locals, so no other file needs to change.

A test should check that Decide with 4 still spawns a player selector, an item selector and one input field under curParent. Any other index should spawn nothing. The save path should still produce a single file containing the command followed by a newline, and should skip when the file already exists.